In hand-play mode, the pass button update in JoystickButtons reads CoreGameManager.current.selectedBaller and its hardTime without checking that a baller is selected. When none is selected, this can throw a null reference and break the joystick button update. The pass button should stay disabled in that case, matching how the guarded selectedBaller_ check just above already behaves.

In the HandPlay branch, the pass button condition begins by reading CoreGameManager.current.selectedBaller.hardTime. Its own comment says there is no null check, unlike the guarded selectedBaller_ check just above. So when the manager has no selected baller, probably during transitions or before a selection, the access throws. The rest of the condition, including the canPressShoot and canPressSkillShoot flags and the corner-kick possession test, never gets evaluated.

The smallest fix is to put a null test on CoreGameManager.current.selectedBaller at the front of the same condition. Short-circuiting then keeps hardTime from being read, and the condition becomes false, which is the same result as any other failed check. I could switch the read to the local selectedBaller_ instead, but that would change which object's hardTime is tested, so I am keeping the manager's reference. I am also updating the comment to describe the new guard. I still need to check what the else branch does when the condition is false. A test should run HandPlay with a null selectedBaller, confirm nothing throws and the pass button is not enabled, and confirm the enabled path still works when a baller is selected.